Imported contacts come out with stray whitespace. Splitting a full name leaves a leading space on the middle and last names, so "John Paul Smith" becomes "John", " Paul", " Smith". Rows handled by the LastName branch and by the company-only branch also build bad addresses. If Address is a single space or empty (DBNull), the Address2 and Address3 text is still appended after it, giving " \nSuite 4" or "\nSuite 4". Names should have no surrounding spaces, and these rows should build their address the same way the other import branches do, so the imported data is clean.

addContact finds the space positions in the full name and then cuts substrings. Each later part starts at the space itself. With one space it sets first name, an empty middle name and `cont.Substring(space[0], cont.Length - space[0])` as the last name. With two spaces the middle and last parts likewise start at `space[0]` and `space[1]`. So every part after the first carries a leading space. The summary comment even records this as the behaviour. With no space the whole string is the first name. With three or more spaces no branch runs and all three entries stay null. I am not changing either of those cases.

The name fix is to start each later part one character past its space and shorten the length by one. For one space, the last name becomes `Substring(space[0] + 1, cont.Length - space[0] - 1)`. For two spaces, the middle name is `Substring(space[0] + 1, space[1] - space[0] - 1)` and the last name is `Substring(space[1] + 1, cont.Length - space[1] - 1)`. I could trim the results instead. But adjusting the offsets states exactly what the split means, and it leaves any other whitespace in the name alone.

I also check the edge cases. A trailing space, as in "John ", gives a last name of length zero, an empty string rather than " ", and no out-of-range call. Two adjacent spaces give an empty middle name. A leading space gives an empty first name. None of these throw. I need to update the summary comment to describe the new output. Callers of addContact may trim or otherwise compensate for the old leading space, so they still need a look. I have not checked them.

The address problem is in the LastName branch and the company-only branch. For Address2 and Address3 they do `newRow["Address"].ToString() + '\n' + value` unconditionally. `DBNull.ToString()` is empty, so a missing Address yields a leading newline. An Address of " " yields a space followed by a newline. The comment above these branches describes only the unguarded appends, and I should confirm that the earlier branches guard this. I will apply the same rule in all four places. If `newRow["Address"]` is `DBNull.Value` or equals " ", the Address2 or Address3 value replaces it. Otherwise it is joined with '\n'.

This keeps the existing checks that skip an Address2 or Address3 of " ". If both Address and Address2 are blank, Address3 alone becomes the address. The conditional expression mixes a string and an object, so its result type is object. That is fine for assigning into a DataRow. The logic still assumes the Address column comes before Address2 and Address3 in column order, as it does today. The comment describing the old behaviour must also be rewritten.

Tests should pin down several things. For addContact: "John Smith" gives "John", "", "Smith". "John Paul Smith" gives "John", "Paul", "Smith". A single word stays whole, and the three-space case still returns nulls. For the import, in both affected branches: an Address of " " with Address2 "Suite 4" gives "Suite 4". A DBNull Address gives the same. A real Address gives "Main St\nSuite 4". Blank Address and Address2 with a set Address3 gives just the Address3 text.